The main window's View menu can open the hole table, quantities, project costs and several other floating windows. It has no entries for the ring layout view, timing playback, the single-hole view or the powder factor view. Once one of these is closed, or if it never appeared, the user has no obvious way to bring it up from the menu. The View menu should offer these four views alongside the existing ones. Each should open the right window for the current project, or bring it forward if it is already open, and the windows should not outlive the project.

The View menu in the designer is a list of BarButtonItem entries. The visible run goes mnuViewRingViewControls, mnuViewPalette, mnuViewEBSToolBar, then mnuViewHoleTable, mnuViewQuantities, mnuViewProjectCosts and so on. Each entry is declared as a field, registered in the bar manager's item collection and linked into the menu through a LinkPersistInfo. It also gets a Caption, a Name and an ItemClick handler. In the main form, most handlers call ShowDataWindow. That helper reuses a cached Form field, or creates the window if the field is null or disposed, attaches it to _Project as a view, registers it with FloatingWindowManager and shows it. The cached forms are _HoleTable, _Quantities and the rest, and they are all nulled when the project closes.

I want four new entries placed after the EBS tool bar and before the hole table: mnuViewLayout, mnuViewTiming, mnuViewSingleHole and mnuViewPowderFactor. In the designer each needs all four pieces: the field, the Items registration, the menu link and the property block. If the Items entry is missing, DevExpress will not manage the button properly. If the link is missing, it never shows in the menu. The captions are "Ring &layout", "Timing play&back" and "&Single hole", plus a plain "Powder factor". I leave the last one without an accelerator. I still need to check its neighbours' captions so no new mnemonic collides with an existing letter in the same menu.

On the code side, layout and single hole fit the existing pattern. They get _Layout and _SingleHole fields and use ShowDataWindow with f => (IDataView)f. The layout window also needs Blast = _Project and Palette = ucISPalette1 set when it is created. The timing window is different. It takes the project as DataOwner and is probably not an IDataView, so I pass a view selector that returns null. ShowDataWindow currently calls _Project.AttachView(view(window)) unconditionally, so I guard that call so a null view is simply not attached. I prefer this over a second helper, because the create, register and show logic stays in one place. After it is shown, and only if _Timing is visible, I call InitialiseView, ZoomAll and InvalidateView so playback reflects the current data each time the menu is used. Powder factor is handled by frmPowderFactorView.Execute(this, _Project). It is not a cached floating window, so it needs no field.

The new fields _Layout, _Timing and _SingleHole must be added to the Form declaration. They must also be nulled in the chained assignment in the project-close path, next to _HoleTable and the others. FloatingWindowManager.CloseAllForms already closes them, but a stale reference would keep pointing at a disposed form. The IsDisposed check in ShowDataWindow would cover that, but clearing them keeps the close path consistent.

There are some edge cases. A user closes a window and picks the menu again: IsDisposed causes it to be recreated. The user picks it while it is already open: the same instance is brought forward. The timing window might not end up visible: the early return avoids initialising a hidden form. The null-view guard also calls view(window) twice. That is harmless for these casts and lambdas, but it is worth knowing about.

Tests should pin down several things. Each of the four menu items exists in the View menu in the intended order and fires its handler. Repeated clicks reuse one instance for layout, timing and single hole. Closing the project resets those fields. The timing window is never passed to AttachView. Existing callers of ShowDataWindow still attach their views as before.